When two threads ask for the icon of a device class that has not been cached yet, both can miss the cache, and both then create and add the icon to the image list. Concurrent first requests for a class should add its icon exactly once.

Today GetClassIcon checks this.icons with ContainsKey outside any lock. On a miss it calls DeviceInfoSet.GetClassIcon and takes the lock on this.imageList only around creating the Icon, storing it in the dictionary and adding it to imageList.Images. Two threads can both pass the miss check for the same classGuid, and each then adds an entry under the same "N"-format key. The dictionary read itself also happens while another thread may be writing to it.

I want the lock on imageList to cover the whole method: the lookup, the native fetch and the add. Double-checked locking would also work, but it still reads a plain Dictionary without the lock, and the cost here is small, so one lock is simpler. The zero-handle path still adds nothing. The sibling DeviceImageList class has the same pattern, so I fix it the same way and update its comments. A test should pin down that concurrent first calls for one class add a single image and return the same Icon.